Several private helpers in the main form class have names that say nothing true about what they do. RunStartupChecks restarts the application, ShowPropertiesDialog opens the activation form, SetLockState starts an update check, and ApplyLeftTransform, ApplyRightTransform and ApplyJoinTransform run match, join and reversed-match rather than what their names suggest. The same is true of several text-box helpers. This makes the form code hard to read and easy to wire up wrongly. Each helper should be named for what it actually does, with every caller updated to match. Behaviour must stay exactly the same.

Right now the form's private helpers carry names that don't match their bodies. RunStartupChecks only calls AssemblyResolver.RestartApplication. ShowPropertiesDialog builds an ActivationForm from the key and the settings. SetLockState sets a status message and calls IOUtils.CheckForUpdateAsync. OnRecentFileClick just opens that same dialog with a null key. The row operations are the worst case. ApplyLeftTransform calls MatchRows, ApplyRightTransform calls JoinRows, ApplyJoinTransform calls MatchRowsReversed, and ApplyTrimTransform calls SymmetricDiffRows. ApplyReplaceToText deduplicates, ApplyTransformToBox1 reverses and ApplyTransformToBox2 shuffles. Anyone hooking up a menu item has to open each body to learn what it does, and that is how wrong wiring creeps in.

My plan is a rename only, with no changes to any body. Each name will come from the executor call or action it wraps. That gives RestartApplication, ShowActivationDialog, CheckForUpdates, OnActivateClick, ApplyMatchTransform, ApplyJoinTransform, ApplyMatchReversedTransform, ApplySymmetricDiffTransform, ApplyDeduplicate, ApplyReverse and ApplyShuffle. I also considered folding the row-transform helpers into a single method that takes an operation. That would touch every caller's logic and makes it harder to confirm that nothing changed. A pure rename keeps the risk to the call sites alone.

The tricky part is that the name ApplyJoinTransform already exists and currently means reversed-match. After the rename the same name means join. If I rename in the wrong order, or miss a caller, the code still compiles and silently swaps the operation behind a button. So I will first rename the current ApplyJoinTransform to ApplyMatchReversedTransform and update its callers. Only then will ApplyRightTransform take the name ApplyJoinTransform. Every use of the three old names still needs a careful look.

Callers live in the partial-class siblings. There are many ShowPropertiesDialog calls behind IsLocked checks, each of which should become ShowActivationDialog with the same string argument and the same early return. The Executor constructor receives the dialog method as a callback. The update check runs after RebuildComparisonMenu when CheckForUpdates is on, and it will become CheckForUpdates(false). The newSessionMenu click handler should point at RestartApplication. The sort, dedupe and reverse handlers in the other files need updating too. Related helpers there, such as ApplyRightTextFilter becoming ApplySort, follow the same scheme and their menu bindings need checking. There is no behaviour to test as new, but I want tests that show each operation still produces its executor's output. They should check that the match, join, reversed-match and symmetric-diff commands give the MatchRows, JoinRows, MatchRowsReversed and SymmetricDiffRows results for fixed inputs. That catches any swapped binding a build alone would miss.